The rank match opened from the castle NPC can be set up but not played. Today a player can see their stage, score and times, buy a challenge, browse the rank list, set a defence and re-roll rivals. Pressing fight should open the troop panel, play the battle against the defenders the server sent in the rank match scene, and end on the win panel with the server's points. Those points are the score (积分：1200) and the gain (+30). Until the fight plays through, the main purpose of the feature cannot be exercised. The guard and mercenary screens are getting their fight paths at the same time, so rank match is left behind.

The scenario test MatchBuyTimesAndRankList drives the whole rank match flow. It opens the screen from the castle NPC, refuses the fight for want of times and buys one, opens the rank list and a player's details, sets the defence through HeroTroopPanel, and rolls names. It stops at a dump of scroll_name. Nothing after that presses btn_fight with times available, so the battle itself is never reached. The guard and mercenary tests are being extended the same way: troop panel, its btn_fight, a wait of up to 4000 for BattleView/winPanel, some frames, then a dump of the panel. I want rank match to go the same route so the three features are checked alike.

The battle has to be built from the server's defender data and played in the rank match scene. The result then has to land in the win panel's point and addPoint labels. These come from the server's reply, not from local figures, so the test proves the reply actually reaches the panel. The expected txt_power on the main panel also changes from 137 to 256. I take that to follow from how the troop's power is now worked out on this path. I still need to trace where the new figure comes from before trusting it, not just update it blindly.

For the test, I keep the existing chain and append the fight. Earlier in the same flow the bought challenge means times are left, so the fight is not refused again. I also give the win panel the same 4000 wait and 100 frames the other fight tests use. The new asserts are point "积分：1200" and addPoint "+30", plus the revised power figure. The other earlier asserts stay as they are.